If the vertical jet sound is faded out twice in a row and then played again before the second fade finishes, it can go silent even though it was just asked to play. A fresh play request should always win over any earlier fade-out.

The sound manager fades a named effect out over time, and a later PlaySFX call should bring it back. My guess at the cause is that each FadeOutSFX call starts its own fade. A second call probably layers another fade on top of the first without cancelling it, and PlaySFX probably cancels only one fade or none. A leftover fade then stops the AudioSource right after the replay. The likely fix is to keep track of the running fade for each sound. A new fade-out should replace the old one, and a play request should cancel whatever fade is still running. I still need to read SFXManager to confirm this.

In the game tests, once the rabbit has landed, I want to take SFXManager from "GameSFX" and fade "VerticalJet" out. Then wait 0.1, fade it out again, wait 0.15, and play it. After another 0.2 wait, the test checks that the AudioSource on GameSFX/VerticalJet is still playing.